In the glTF accessor reader, the tight-packing stride is computed by comparing the component type against the bare number 5123. Readers have to know what that magic value means. The check should read as a named unsigned-short type and behave exactly as before.

When an accessor has a ByteStride of 0, the stride is computed as component count times component size. The count is (int)thingType + 1, covering SCALAR to VEC4. The size is 2 if ComponentType equals 5123 and 4 otherwise. The literal 5123 is glTF's unsigned-short code. The comment next to it spells that out only because the number itself says nothing. I want the comparison to name the type instead.

The glTF schema probably has its own enum for component types. OpenTK's DrawElementsType.UnsignedShort carries the same GL value, and it is already the vocabulary this engine uses with GL. Casting it to int lets it compare with the int ComponentType. After the change the comment no longer needs to quote 5123. Behaviour must not change: tightly packed unsigned-short data still gets 2 bytes per component, and every other type still falls back to 4. A test can pin this down with a stride-0 SCALAR unsigned-short accessor, which should step 2 bytes, and a stride-0 VEC3 float accessor, which should step 12.